The Clean workbook command from the ribbon has no automated test. Users rely on it to tidy a whole workbook before sharing: collapse grouped rows, put the cursor back on A1, and set one zoom level on every sheet, not just the active one. Without coverage, a regression that only touches the active sheet or leaves groups expanded would go unnoticed. I want a test that runs the command on a multi-sheet workbook the way a user would and checks each sheet's state and the confirmation message.

SelectionTests already drives ribbon features inside WithPane, builds sheets with F.NewSheet and reads the current selection through Sel(). The CleanWB form exposes RadioButton11, zoomLevelNB and StartButton, which is enough to drive it. Ribbon1 opens its forms through a private generic ShowForm method. I want the test to go through that same method, by reflection with the test class's Flags, rather than construct CleanWB directly. That way the form is set up exactly as the ribbon sets it up. Afterwards I pick up the instance from Application.OpenForms. A small generic helper keeps that reusable for the other forms in this block (the add-text-to-formula and period-labels tests).

The scenario needs a second sheet so "every sheet" is really tested. The other sheet is added after the first and left inactive when the command runs. On both sheets I group rows 2:3 at outline level 2 and select C4, so a reset to A1 is visible. RadioButton11 is probably the whole-workbook option, and I set the zoom to 150. After the click and close, I activate the other sheet first and then the original, recording selection and zoom. That catches changes applied only to whatever happened to be active.

The test should pin down that both sheets read "A1/150". Grouped rows (row 2 on one sheet, row 3 on the other) end up hidden by the collapse, while ungrouped row 4 stays visible, so the collapse doesn't over-hide. The message shown to the user should contain "applied to all sheets in the workbook".